The cell-edit setup handler for the glacial list views is hard to read because its names are unclear. The lead number is held in a variable spelled `leat`, although the error log and the comments call it a lead. The text box editor goes by `edit3` in one branch and `editXXX` in all the others. Please give these clear, consistent names so the handler reads the way its comments and log message describe it. Nothing about how cells are edited should change: colours, upper-casing, value ranges and the unknown-lead log entry must behave exactly as they do now.

Right now the handler fetches a number from `GetLeadByGlacialListView(lv)` into a local called `leat`. It switches on that number and, for each known lead, configures the `TextBox` editor for certain columns. It sets the background and foreground colours from `ColorStylePicker`, forces `CharacterCasing.Upper`, looks up a `Command`, and passes both to `Collector.SetControlRange`. Lead 1 is the exception. It gets its command from the variant name that `GetVariantNameWithVersionValidation(leat, line, args.Column)` returns for the row. Every other lead calls `_assistant.GetColumnCommand(leat, args.Column)`. Any unmapped lead lands in `default`, which only logs "Unknown lead={0}, function-{1}".

The problem is purely about names. `leat` looks like a typo of "lead", which is the word the comments and the log message already use. The editor variable is `edit3` in lead 1 and `editXXX` everywhere else, which reads like a placeholder. I want `lead` for the switch value and `editor` for the text box in every branch, so a reader can tell at a glance that all the branches do the same thing.

I could fold the near-identical branches into one helper, since almost every lead repeats the same five lines. I'm not doing that here. The branches differ in which columns they accept: some take 1 and 2, one takes 2 and 3, two take column 0, and one runs up to 12. Lead 1 also takes a different path to its command. Merging them is a behavioural refactor that deserves its own review. A rename keeps the risk close to zero and still fixes the readability problem the task describes.

Scoping is the main thing to check. In C#, every case section of a switch shares the switch block's scope. Each lead declares its `editor` and `command` inside its own nested `switch (args.Column)`, which is a separate block, so reusing the same names across leads is fine, just as `editXXX` and `command` are reused today. I still need to confirm that nothing else in the enclosing method is named `lead` or `editor`, because an outer local with either name would clash with the new declarations. In lead 1 I'm leaving `variantName` and `command0` alone. One call to `GetColumnCommand` has its arguments split across two lines; it only needs the new name, not a reformat.

Nothing outside the method should need to change, because these are all locals. The log format string and its arguments stay the same. Only the variable passed to `ToString()` gets its new name, so the logged text is identical. The comments in the handler already talk about "lead" and "editor", so they need no edits, and after the rename they match the code. The nearby renames in other files follow the same idea of replacing opaque locals with descriptive ones. They are independent and don't interact with this handler.

As for verification, the method should compile without new warnings, and behaviour should be exactly what it was. For a test, I'd start a cell edit in a list mapped to each lead and an editable column. I'd assert that the editor gets the picker colours and upper-case casing, and that the range applied comes from the expected command. Lead 1 should use the per-row variant command. A list with no mapping should produce the unknown-lead log entry and no editor setup.